In WinLosePanel, the guards that fill the resurrection price and handle BuyRessurrection test Unity objects through implicit truthiness, which is easy to misread. Make these checks state their intent explicitly, with no change in behaviour, so the guards are clearer to read and review.

The first guard checks AmazonPriceText and TotemShopController and the second checks MenuManager.Instance and TotemShopController, each by putting the object straight into an && chain. This relies on UnityEngine.Object's implicit bool conversion, which returns false both for a null reference and for an object Unity has already destroyed. It works, but a reader can easily mistake it for a plain reference check. I'll write each of these as an explicit (bool) cast. That is the same conversion, now visible, so destroyed components still make the guard fail. The ContainsKey("RESSURRECTION") lookup stays the same.

I'm not rewriting these as `?.` or `is null` checks, even though that might look tidier. Those skip Unity's lifetime check and would let a destroyed TotemShopController through. Writing `!= null` would also keep the semantics, but the cast is the smallest change that still matches the existing conversion. Nothing else needs to change. A test should confirm that the price text is still not set, and no purchase goes through, when the shop component is destroyed or the entry is missing.